Buying the same car model twice, whether within one session or across a restart, has to yield two separate cars in the save, each under its own key and each with its own saved tune. If the second purchase reuses the first car's key, one car silently overwrites the other. A player who sells cars to free garage space and then buys a model they already own must end up with both. The dealership tests should also check the car list's price and power readouts where the screen actually places them, under their holder objects.

The dealership test currently looks for the car list's cash price, gold price and power bar directly under UI Root/CarList. The car list nests them: the prices sit under bottomHolderNormal and the power bar under rightHolderNormal. The asserted paths need to match that hierarchy. Otherwise the test checks a layout the screen does not have. The values stay the same: $20,000.00, 200, and 95/100.

The larger need is about how owned cars are keyed. OwnedVehicles is a pipe-separated list of keys, and per-car data such as Tune and Color is stored under the car's key plus a suffix. If a new car's key depends only on its model, or on something that restarts at each launch, a second purchase of the same model would probably land on the key already in use. The per-car entries would then be shared or clobbered. I still need to check how the key is formed when a car is bought. The guarantee I want is uniqueness against everything already saved, not just against the current session, so a restart cannot hand out a key that is taken.

I am extending the existing twelve-car test rather than writing a new one, because it already has the right setup: two full garages and no gold. After the refused garage purchase, I hide the message, sell two cars through ManageGarageScreen.SellCar with the yes confirmation, and buy from ShowRetroStreet. I close the session, open a new one on the same directory, and buy the same model again. That covers both the same-session case and the across-restart case.

The assertions read the prefs file directly. They take the OwnedVehicles entries starting with "Backwoods-", require two distinct keys among them, and require a Tune entry for each. The Tune check matters because distinct keys alone would not prove that each car's own data was written. The test name changes to say it now also covers one model bought twice.